The test harness can't yet drive the serial jobs from start to finish. There is no simple way to connect a program to its serial port the way a user does, by picking the port and ticking Connect. A test also can't let the program's own loop run for a set time. When a test ends, the harness forces the program's connected state off behind its back instead of unticking Connect. The far end of the null-modem pair is never closed, so the next test can't reopen it. Serial tests need all of this to run cleanly one after another.

Today the Script teardown walks the open forms from the top down. It cancels modal ones and, where a form has a _connected member, sets it to False through Ui.SetMember. That skips whatever the program does when the user unticks Connect, so the port and the loop it runs may stay in a state the UI never produces. StandIns.Peer opens a fresh AwComm on the given port and hands it back, but nothing keeps a reference, so nobody ever closes it. A second test that asks for the same far-end port would probably fail its Assert.True on OpenPort, or find stale data waiting.

I'll make the teardown find the checkConnect checkbox on each form and clear it, so the disconnect takes the user's path. For the peer, StandIns keeps the one it opened in a module field. A ClosePeer routine closes and forgets it. Peer calls ClosePeer first, so asking twice never leaves a port open. App's dispose calls ClosePeer after disposing the form, so each test hands back both ends of the pair.

Connecting is something most serial tests will repeat, so App gets a Connect helper. It selects a combo index on comboPort, defaulting to 1. It starts the check on checkConnect as a Start step, because the program's loop then holds the thread. Then it waits until the form's _connected item is true. Script also needs a Pause. I could call Thread.Sleep, but that would block the very loop under test. Instead Pause is a WaitFor whose condition sets its deadline the first time it is polled and turns true once the clock passes it. Setting the deadline lazily matters: the time has to count from when the step actually runs, not from when the script is built. TypeText used to park focus on buttonUpdateR. I'll move it to buttonFormatW, which probably sits nearer the write controls the serial tests type into and is likely present on both programs.

The serial tests should pin down a few things. Connect leaves the settings combos disabled, and unticking re-enables them. A setting the port can't honour unticks Connect by itself. Data sent in hex, decimal and ASCII with each delimiter reaches the peer, whose read buffer size the tests poll. Running these for both programs back to back shows the peer port is free again each time.